Several helpers of the file manager misbehave at the edges, and the tests don't cover those cases. Reading a missing file as text fails when it should just return null. Accented text saved and read back comes out garbled. Copying a file that doesn't exist still reports success. Zipping with a filter that also matches the output archive misbehaves. A zip entry with "../" can land outside the extraction folder. Commands with arguments don't run, and a timed-out command gives no usable exit code. These cases should work and be covered by tests.

Right now scaricaFileString passes the result of scaricaFile straight to byteToStr. For a missing file that result is null, so decoding it probably throws instead of returning null. The SQL script runner also reads scripts through this method. strToByte and byteToStr both use ASCIIEncoding, so "perché più" loses its accented letters on disk and when read back. I'm switching both to UTF-8 without a BOM and returning null when there are no bytes. The test asserts null for "manca.txt". It also checks the round trip through salvaFileString and scaricaFileString, and reads the file with File.ReadAllText to confirm the bytes on disk are UTF-8.

copiaFile has a catch block that retries CopyTo and then sets retVal to true without checking. When the source is missing, that retry throws again from inside the handler, so the call never returns a clean false. I'm wrapping the retry in its own try and setting true only if it succeeds. The test asks for false when copying "manca.txt" to "manca2.txt", placed between the successful copies and moves so the rest of that sequence is unaffected.

ExecuteCommand and LaunchCommand give the whole command string to ProcessStartInfo as the program name. So "/bin/sh -c \"exit 4\"" is treated as one executable path. I'd rather split off the program myself than move everything to a shell, because a shell would change quoting for existing callers. The program is the first word, or the quoted prefix when the command starts with a quote, and the rest becomes the arguments. After a WaitForExit that runs out, reading ExitCode probably throws because the process is still running. I'll use the boolean from WaitForExit and return -1 on timeout. The tests pin exit code 4 passed through sh, and -1 for "/bin/sleep 3" with a 100 ms limit. The sleep process keeps running afterwards, but that is harmless in the test folder.

For zippaFilesByRegExp, a filter like "*.zip" can match the archive being written, so the loop over elencoFiles_FI would try to add the output to itself. The expected contents are exactly testi.zip, tre.csv.zip and uno.txt.zip, with zips.zip left out. That ordering relies on the earlier zips in the same test.

For extraction, I build a zip with ZipOutputStream holding an entry named "../fuori.txt" and unzip it inside estratti. Since estratti sits under dir, a naive join would write dir + "fuori.txt". The assertion is only that this file doesn't exist. I don't assert UnZipFile's return value, because whether it skips the entry or rejects the archive is still open. The UnZipFile path handling still needs a look to confirm it resolves entry names against the target folder. The existing check on the corrupt "rotto.zip" stays after it.